When an export starts partway down the sheet, the paging loop that scans rows stops too early or covers the wrong range. It treats the row count as if it were a row number. Every row from the starting row through the computed count should be checked, page by page, wherever the export begins.

Right now the loop compares `startRow` against `numberOfRowsToCheck`, and it sets the first `endRow` to `ExportRowPageSize` or `numberOfRowsToCheck`. Both of those are counts, but they are being used as absolute row indices. That only works when `startRow` is 1. With a later start row, the first page ends before it even begins. The loop condition also cuts off the tail, because the real last row is `startRow + numberOfRowsToCheck - 1`. The clamp after each page advance has the same mix-up.

I'll compute that last row index once as `lastRowToCheck`. The loop condition, the initial `endRow` and the per-page clamp all use it. When the count exceeds the page size, the first page ends at `startRow + ExportRowPageSize - 1`. `numberOfRowsToCheck` stays a count, so the later `numRows > numberOfRowsToCheck` comparison keeps working as a count comparison.

A test should start at a row other than 1, with a count both smaller and larger than the page size. It should check that the first and last rows are both visited and that no page runs past `lastRowToCheck`.